The chart's legend is created at runtime in the form's init code rather than with the rest of the chart setup. Because of this, it does not appear in the Windows Forms designer, which makes the chart harder to lay out and edit visually. The legend should be part of the designer-managed chart configuration while looking and behaving the same at runtime.

At the moment InitChart builds a Legend named "Legend1", docks it to "ChartArea1" and adds it to chart1.Legends, and it also sets the X-axis label format to "HH:mm". Because the legend is built outside InitializeComponent, the designer never sees it, so it is missing from design view and from the chart's Legends collection editor. I want the legend declared in InitializeComponent next to chartArea1, configured with the same name and DockedToChartArea value, and added right after the chart area is added so the docking target already exists. InitChart then only sets the axis format. That format could move into the designer code too, but I'm leaving it where it is.

I must not leave the runtime creation in place, or the chart ends up with two legends. Both creations currently use the name "Legend1", so keeping both could probably also make the chart complain about a duplicate name. To check the result, I'd confirm the form opens in the designer and at runtime shows exactly one legend docked to ChartArea1 that lists the series as before.